The plan screen misbehaves when the client runs on Mono. The sub-grid of heat details looks up its columns by name: "HeatNo", "v_heat_id", "cast_seq" and others. On .NET these lookups ignore case, but on Mono they do not, so setting up the sub-grid fails or misses columns whose data names differ in case. Headers and widths for those columns, including "炉号", should apply the same on both runtimes. Separately, rows in state "计划" should get their own colour instead of sharing the "排产" colour.

The sub-grid setup indexes gridSub.Columns by string name, mostly in lowercase such as "v_heat_id", "cast_seq" and "plan_route". The heat number column is referenced as "HeatNo". The column names come from the bound data, and their case need not match these literals. .NET's DataGridView compares column names case-insensitively, so this works there. Mono compares them case-sensitively, so any mismatched literal returns nothing and the header and width code breaks. I could chase each literal to match whatever case the data source uses, but that is fragile and depends on the query. Instead, right after the columns exist and before SetSubGridCaption runs, I will lowercase every column's Name. Then I change the two "HeatNo" references to "heatno" so every lookup uses one lowercase spelling. I'll leave a short Chinese comment explaining the Mono/.NET difference so nobody undoes it.

Edge cases: the earlier loop in that method that sets DisplayIndex and Width on some column still runs before the renaming, so it sees the original names and probably needs a look if it matches by name. Any other code that reads gridSub columns by mixed-case name after this point, elsewhere in the class, probably needs checking too. Renaming only changes Name, not DataPropertyName, so binding should be unaffected. HeaderText is set separately, so display text stays correct.

In SetGridRowColor, "计划" currently falls through to "排产" and gets colPlan. I'll give it colRec with its own break and update the summary comment that claimed they share a colour. A test should run the sub-grid setup on Mono with data whose heat number column is mixed-case, and check that the header reads "炉号" and the width is applied. It should also check that "计划" rows get colRec and "排产" rows get colPlan.